The spray tool code in CleaningSofa copies a Vector3 field by field into a new Vector3 in two places: when it records its start position and when it tweens back. This is noise that hides the intent. The code should read plainly, with the same behavior of moving to the spot and returning to where it started.

Right now ClickOnSpray stores PositionObject by building a new Vector3 from transform.position's x, y and z. Later the return tween builds another new Vector3 from PositionObject's components before passing it to LeanTween.move, which then calls disable when done. Vector3 is a value type, so plain assignment already copies it. Each rebuild produces the same value and adds nothing. The stored start point cannot change later if the transform moves, because it is already a copy.

I'll assign transform.position directly and pass PositionObject straight to the tween. There is no need for a helper or a cached Transform. The tween targets, the one-second durations and the setOnComplete callbacks stay as they are. The same kind of tidying fits nearby scripts, where redundant ToString calls and GetComponent calls on fields that already hold the component can go. A quick play check should confirm that the tool goes to the spot, comes back to its exact starting position, and that disable still fires after the return.